The accounts list page falls behind the leads and contacts pages. It still imports the collections namespace from its old location. It does not show the saved-reports selector for accounts. Switching reports, deleting selected rows, exporting, and grid data binding and pre-render are not connected to the grid and reports controls. The page should show account reports and have these grid actions work the same way they do on the leads and contacts lists.

At present the accounts page checks `Request.IsAuthenticated`, then checks access with `UserActions.CheckCanAccess`, then hides controls on first load. `InitializeComponent` only wires `Page_Load`. The page already has `_dgAccounts_Delete(string[] uniqueIDs)` and a handler that resets `CurrentPageIndex` and calls `Rebind`. Nothing connects `_reports` or the grid's events to them. The collections types now live under `mivilio.CRM.Data.Collections`, so the old using directive has to change or the page will probably not compile.

I am following the pattern I'm applying to the leads and contacts pages. In `Page_Load` the page calls `_reports.Show(typeof(Account))` on every request, not just on first load. In `InitializeComponent` it subscribes `ReportChanged`, `DeleteIDs`, `Export`, `NeedDataSource` and `PreRender`. The grid raises `DeleteIDs` with a `CRMWebGridDeleteIDsEventArgs`, so I add a thin adapter, `_dgAccounts_DeleteIDs`, that passes `e.UniqueIDs` to the existing delete method. Reusing that method keeps its checks and avoids a second delete path. For consistency I also switch the auth check to `User.Identity.IsAuthenticated`, like the other pages.

The leads and contacts pages gain an `OnInit` override that calls `InitializeComponent`. I still need to confirm that this page already has one, or none of the new wiring will run. I also need to check that `_dgAccounts_Export`, `_dgAccounts_NeedDataSource`, `_dgAccounts_PreRender` and `_reports_ReportChanged` exist with matching signatures. A test should confirm four things: the account reports render, changing reports rebinds the grid from page zero, deleting selected rows removes those accounts, and export receives the selected IDs.